The parameter-report routines in the MonitorMNO form build a DataTable of settings for printing and export. They wrap every radio button's Checked value in Convert.ToBoolean, although Checked is already a bool. This shows up in the trip option (D0–D3), the protocol choice (DNP3.0 or MODBUS) and the four relay logic rows, and it is repeated in each language variant of the report. The wrapping adds noise and suggests a conversion is needed when none is. The same cleanup is wanted across the MonitorMoniUni report code too. The report output must not change.

Each report builder in this form fills a DataTable row by row. Several rows read radio button state. The DESL row sets a string to "D0" through "D3" depending on which of rdbD0..rdbD3 is checked. The PROT row picks "DNP3.0" or "MODBUS" from rdbProtocoloDNP.Checked. The four LORL rows start from the translated "Desligado" text and switch to "Acionado" when rdbREL1On..rdbREL4On is checked. In every case the Checked property passes through Convert.ToBoolean first.

Checked on a RadioButton is already a bool, and Convert.ToBoolean(bool) returns its argument unchanged, so the call does nothing. It looks like leftover defensive code from treating the value as an object or a string. Its presence makes a reader wonder whether Checked might be something other than a bool. It also clutters lines that are otherwise simple conditions. The pattern repeats across three report variants in this file, the Portuguese ones and the English one, so the noise multiplies.

I could factor the relay rows into a helper that takes a radio button and returns the on or off text. That would be a larger restructuring, though, and the relay label texts differ between forms: here "Acionado", while some MoniUni variants use "Ligado". I'll keep the change minimal and mechanical. Each condition reads the Checked property directly, the existing if-statements and ternaries keep their shape, and no new helpers are added. That keeps the change trivially reviewable.

The behaviour must stay identical. The DESL assignments are sequential ifs, not else-ifs, so if more than one of D0–D3 were somehow checked, the last one would win. If none are checked, the value stays empty. Both of those stay as they are, because only the expression inside each condition changes. The protocol ternary still falls to MODBUS whenever the DNP button is unchecked. Each relay row still resets s to "Desligado" before testing its own button, so one relay's state cannot leak into the next row. The row numbers, codes and description strings are untouched. The surrounding parity and baud-rate logic is out of scope. It uses SelectedIndex comparisons with no conversion.

The same Convert.ToBoolean wrapping appears in the MonitorMoniUni report builders for the relay rows and the PROT row, so I'll apply the identical simplification there in the same pass. One of those files carries a comment noting that Checked is already a bool and that Convert.ToBoolean returns it unchanged. That comment becomes stale once the call is gone, and it probably needs a look. I should also search the rest of the project for other Convert.ToBoolean(...Checked) uses so the cleanup is consistent.

A test should build each report variant with known radio states. The cases are each single D0–D3 selection, DNP versus MODBUS, and every combination of relay buttons on or off. The test should assert that the DataTable rows match what the current code produces: the same DESL string, the same PROT string, and "Acionado" or "Desligado" per relay. Checking the all-unchecked case for DESL yields an empty string pins down the no-selection edge. Comparing row counts and the order of row numbers confirms nothing else moved.